The FTP session code is full of noise that makes it harder to read and review. It has redundant casts, empty array arguments passed to params methods, arrays typed more narrowly than the method returns, and needless parentheses around null-coalescing assignments. We want a cleanup that keeps behaviour identical.

I see several spots where the code says more than it needs to. The ObjectLogWriter constructor gets a null explicitly cast to ILogWriter. CreateSessionException is called with an empty new object[0] for its format arguments. IServerSession.GetChannels builds a FtpSession[] even though its return type is IChannelInfo[]. Elsewhere there is a cast of dataState.DataChannel to DataConnectionResult, a Split call given a one-element char array, and parenthesised message ?? ... assignments in the login and PSWD handlers.

Each fix has to preserve meaning. Dropping the null cast is fine only if no other ObjectLogWriter overload accepts a reference type in that position, so I need to check overload resolution. The same goes for dropping the empty args: CreateSessionException probably takes a params array, and I need to confirm that. Returning a real IChannelInfo[] avoids array covariance, so a later store of another IChannelInfo into that array cannot throw. I also need to confirm that DataChannel is already typed as DataConnectionResult. Since behaviour is meant to stay the same, the tests to rely on are the existing ones: login replies 230, 331 and 530, the PSWD 501 for a wrong argument count, and GetChannels returning the session itself.